On the person's vehicles page, two things go wrong. The vehicle data screen should show every field of the "Vehicle" table in the main database, but it looks for that table in the wrong place. Saving an edited vehicle also leaves the vehicle grid showing the old values. Both should work, so operators see all fields and their saved edits.

When the selected vehicle changes, the code builds the column list from the "Vehicle" table node, but it searches under `MainDatabase [ 0 ]`. Elsewhere in the same class, `DBUpdateRow` is passed `this.Session.Project.MainDatabase.ID`, so `MainDatabase` is itself the database node. Indexing it probably gives a child of the database rather than the database, and then `FindChild<ISDBTable>("Vehicle", true)` can come back empty or null. I'll search from `MainDatabase` directly and fix the comment to say "main database" instead of "first database". I could guard against a null `tableNode`, but finding the table in the right place is the real fix.

On save, the update of "AllVehicle" sends only "id" and the control values. `OnDBRowUpdated` probably decides whether to reload the grid by checking the row's person, and that column isn't sent. So I'll add a "personnel_id" column with `this.PersonnelID` after "id", before `GetControlValues`. Whether that method might also add the same column still needs a look.

A test should edit a vehicle, save it, and check that the grid reloads with the new value. It should also check that the data screen columns match the fields of the Vehicle table.